When a Russian enemy first spawns, its re-enable reset runs before the enemy has finished its first setup, so it works on uninitialised state. The reset should run only when a pooled enemy is re-enabled. The other bosses (LarvaKing, Crock, BossRat) need the same fix.

Unity calls OnEnable before Start on an object's first activation. Russian's OnEnable calls Restart unconditionally, so on a fresh spawn Restart runs before Start has set StartHealth, currentHealth, attackDamage and headshotCount. Restart probably relies on some of those, so its first call sees default values. LarvaKing, Crock and BossRat have a related problem: their OnEnable calls Start directly, so on first spawn Start runs twice, once from OnEnable and once from Unity. For Crock and BossRat that means the spawn-point and nav-agent work also runs twice.

I can't just remove the OnEnable call, because pooled enemies depend on it to reset when they are re-enabled. Moving the setup into Awake is also risky, because the health and damage multipliers may depend on state that is only ready by Start. A simpler fix is a per-instance flag that Start sets, which lets OnEnable skip the reset until Start has run once. I'll apply the same guard in all four classes for consistency. Tests should check that on a first spawn Restart or Start runs exactly once, and that disabling and then re-enabling the enemy still restores full health.